Several dialog forms each keep a private copy of the same float-parsing routine. When a box cannot be parsed, each copy shows Resources.String91 under the Resources.String56 caption, then focuses and selects that box. Some forms also keep a private `refuse` helper for custom messages. The copies are identical in effect but written slightly differently, so any change to this feedback has to be made in every form. One shared routine should give every dialog the same invalid-input behaviour.

In this form, `applyConfig` reads seven text boxes (list amplitude and spacing, CH12 and CH13 amplitudes, judge threshold, and velocity start and end) through a private `readFloat`. That helper calls `float.TryParse` and, on failure, calls a private `refuse`. `refuse` shows the message box with Resources.String56 as the caption and an error icon, then focuses and selects the box. After parsing, the method also refuses when `vEnd <= vStart`, with the message "速度坐标终点应大于起点！" on txtVEnd. The time-amend, digital-filter, depth-amend and pile-info dialogs each carry their own copy of `readFloat`, and the pile-info dialog also has its own `refuse`.

I am moving both helpers into one internal static class in the same namespace and calling it by class name from every dialog. A base form class would also remove the duplication, but it would force a change to the inheritance of designer-backed forms. A static helper avoids that. The pile-info dialog keeps its int-parsing `readInt` because no other dialog needs it, but it should call the shared `refuse`. The private copies are then deleted.

As the change stands, the velocity-range check in this form is dropped along with the local helpers. I need to confirm whether that rule is enforced somewhere else. If it is not, the dialog will accept an end value at or below the start, and the check should stay, using the shared `refuse`. A test should check three things. Each unparsable field shows String91 under String56. Focus and selection land on the first failing box, because the `||` chain stops at the first failure. No `_ctrl` setter runs when parsing fails.